The installer code has accumulated misspelled and misleading names, for example the "webBroser" constructor parameter. HandleException also builds its error message with a clumsy explicit object array. I want these cleaned up so the code reads clearly, with no change in behavior.

In this file, the ScriptableInstaller constructor takes a parameter spelled webBroser and assigns it to _webBrowser. I rename it to webBrowser. C# callers could bind to that parameter name with named arguments, so I need to check that no caller passes webBroser: explicitly. HandleException formats "{0} Exception = {1}" by wrapping method and ex.ToString() in a hand-built object array. I pass the two values directly to String.Format instead. The params overload produces the same string, so the ErrorMessage sent with the OnInstallError action is unchanged.

The same cleanup applies elsewhere. A local called installDir actually holds the launcher's full path, so I rename it launcherPath. A local named exception becomes firewallException. installeFileName becomes installerFileName. The public property IsUninsttalling becomes IsUninstalling, and every reference to it has to be updated or the build breaks. Because nothing should behave differently, a test needs to confirm that the error message text and the registry values come out exactly as they do today.